There is currently no way, through the vehicle application service contract, to list every driver session that is logged in right now. The only driver data available is the real-time vehicle statistics. Screens need the current logins, and the list must reflect each login and logout as it happens rather than a stale copy.

The application contract in Dominio.Veiculos.Contratos.Aplicacao offers CarregarMotoristasVeiculosTempoReal, which returns EstatisticosAvlsSessoes. That data describes vehicles. It does not give the sessions themselves. I want a sibling method, CarregarTodasSessoesLogadasMotorista, that returns IEnumerable<SessaoLogadaMotorista>. The service implementation will forward it to the cache service, the same way CarregarMotoristasVeiculosTempoReal is forwarded. The cache service should not use its cache for this. Sessions change on every login and logout, so it calls the data service endpoint "Veiculos/Consulta/CarregarTodasSessoesLogadasMotorista" directly. The data-side query behind that endpoint still needs a look.

The interface also needs several alias usings, such as LinhaDE, HistoricoDE, Veiculo and Referencia. These pin each name to a single namespace, because the imported namespaces probably now define the same names and would make them ambiguous. The implementing service takes matching aliases. A test should check that the application service returns what the cache service yields. It should also check that the cache-side call goes to the client with that route on every call and never reads from the cache.